The button handler that opens a URL item in a particular browser passes bare magic numbers to CFuncGen.GetBrowserPath: 50 for Edge, 10 for IE, 20 for Firefox, 30 for Chrome, 40 for Safari. Its path variable is named strIEPath even though it holds the path for every browser. Someone reading or changing this code cannot tell which number means which browser without looking inside CFuncGen, and a typo would open the wrong browser with no warning. I want the browser choice to be readable at the call site. The name of the path variable should match what it holds. Behaviour must not change.

Right now the handler gets the template item with cItem.getTmplItem() and branches on getItemType(). There are cases for ITEM_TYPE_URL_EDGE, _IE, _FIREFOX, _CHROME, _SAFARI and _OTHER. Each known browser branch calls CFuncGen.GetBrowserPath with a literal integer: 50, 10, 20, 30 or 40. The result goes into a local called strIEPath. If that path is empty, the code falls back to Process.Start(txtData.Text). Otherwise it starts the browser with the URL as an argument. The IE branch is the exception: it goes through OpenIE instead. The OTHER branch uses GetBrowserOtherPath(cTmpItem.getName()) and has no number.

The problem is only about readability and maintenance. The numbers carry meaning that lives inside CFuncGen, and the variable name strIEPath names only IE. Related code in other places has the same habit. The tooltip setup calls GetBrowserPath(10) for IE. The tree-view code compares the "treeviewtype" registry value with 0 and 1. The picture code compares getPicState() with 11 and 15. So I am doing this as part of a wider pass to replace literals with named values on the class that owns them.

I'll add named browser type constants on CFuncGen: TYPE_BROWSER_IE, TYPE_BROWSER_FIREFOX, TYPE_BROWSER_CHROME, TYPE_BROWSER_SAFARI and TYPE_BROWSER_EDGE. Each must hold the exact integer the call sites use today, so the lookups give the same results. Putting them on CFuncGen keeps them next to GetBrowserPath, which reads them. I could reuse the CIDItem.ITEM_TYPE_URL_* values, since each branch already tests one. But those are item-type codes, and I have no sign their values match the browser codes GetBrowserPath expects. Mixing the two would risk a silent mismatch. An enum would be neater, but then I would have to change GetBrowserPath's signature and every caller. Int constants keep the method as it is.

I'll also rename strIEPath to strBrowserPath in every branch. While I am in this file, the cast in openNewInternetExplorerTab, (object)"test", is redundant because a string literal already converts to object. I'll drop the cast. That does not change what is passed as the tab navigation argument.

The fallback when GetBrowserPath returns empty stays the same. IE still goes through OpenIE and the others through Process.Start. The OTHER branch only gets the rename. What needs care is that each constant matches its old literal exactly: Edge 50, IE 10, Firefox 20, Chrome 30, Safari 40. If I swapped any two, the wrong browser would open or the fallback would trigger with nothing to show for it. The tooltip call site gets TYPE_BROWSER_IE too. I still need to search for any other GetBrowserPath call that passes a literal, and make sure GetBrowserPath's own switch uses the new names, so the values live in one place.

For tests, I'd pin down that each TYPE_BROWSER_* constant equals its old literal. For each constant, GetBrowserPath should return the same path it returns for that number today. A manual check clicks the URL button for each browser type, both with and without that browser installed. It should confirm that the right executable launches, that the default handler is used when no path is found, and that the IE tooltip still shows its "not installed" text when IE is missing.